The alarm-log test for the repository tree covers only one temperature unit. It checks the dialog's temperature column under the default unit. Nothing confirms that a stored temperature is converted when the operator prefers Fahrenheit. A regression there would show wrong alarm thresholds without being caught. The test should run with Fahrenheit selected and expect the converted value for each listed Bank A entry.

The test logs on as "operator" with an option tweak that turns on IsSupportalarmLog. It then opens the alarm dialog from the ModifyAlramButton and compares the listed rows per bank. Bank A's entries end in "40.0", which is the stored temperature shown as-is. That only proves the default unit path. The display conversion to Fahrenheit is never exercised, even though the operator profile carries a TempType option that the dialog presumably reads. I want the stored 40.0 to appear as 104.0, which is 40 × 9/5 + 32. I will switch the profile rather than add a second near-duplicate test, because the Celsius display is already implied by other code paths. That is probably worth a later look, though.

The lambda passed to WithLogOn has to become a statement block so it can set both IsSupportalarmLog and TempType to CommonOption.TEMPTYPE.FAHRENHEIT. A short comment should explain why 104.0 appears. Both Bank A rows change their last column to "104.0". The formatting of one decimal place stays the same, and so do the other columns, the empty Bank B and the Con bank check on its first five fields. Con bank stays safe because the check covers only those five fields, so its temperature column is not compared.